In the password strength check, the running points total is named `scoreText`, as if it held text. It is actually an integer count compared against thresholds. The name should say what the value is, so readers of the validation logic don't go looking for a string. Behaviour and messages must stay exactly as they are.

The strength check starts a counter at 1. It adds a point when a lowercase and an uppercase letter both appear in either order, and another when a letter and a digit both appear. It adds one more for any symbol from the set *&^%$#@!?_~, and a further one when two of those symbols sit next to each other. Below 2 adds the too-weak error, exactly 2 adds the good warning, and anything higher adds the strong success. The counter is called `scoreText`, which misleads the reader: it is an int, never text. I'll rename it to `score` at its declaration, at each increment and in both comparisons. I won't restructure the scoring, because that would mix a behaviour risk into what should be a pure rename.

Because the variable is local to this block, nothing outside the block needs touching. I should still grep the block for any leftover use of the old name, since a missed one won't compile. The comment's examples define what tests should pin down, and they stay valid: "abcdefgh" is too weak, "abcdEfgh" is good, and "abcD1234" is strong. I'd add a case like "a!b!" to confirm that two symbols apart don't earn the adjacency point.